In the resource-transfer email view, tapping the coordinate link always sends the player to the sender's map position. That is wrong when the player is the sender, because the link label shows the receiver's coordinates. The jump should go to the position the label shows.

Right now Goto_Linkaddress passes Sender_K_Id, Sender_pox_x and Sender_pox_y to Goto_Linkaddress_Base every time. The existing comment already admits the mismatch: the link label can show the receiver's coordinates, but the jump ignores that. When the current player sent the resources, tapping the link lands on their own city and not on the recipient's. The fix is to pick coordinates the same way the label does. I compare m_cur_email_info.Sender_id with DataMgr.Instance.UserData.UserID and use Receiver_x and Receiver_y when they match. Otherwise I keep the sender coordinates.

I still pass Sender_K_Id for the kingdom in both branches. That is probably fine if transfers stay within one kingdom, but I should check whether a receiver kingdom field exists. I should also check the label-building code to confirm it uses this same condition. A test should cover both directions: when the player is the sender, the jump goes to the receiver's coordinates, and when the player is the receiver, it goes to the sender's.